The log file name is written out as a literal in several places in the application log code, besides the public LogFilename constant. The constant's own doc comment admits this and asks people to keep the copies in step by hand. Renaming the log file should take one edit, and the path helpers should never disagree about which file they point to.

Right now LogFilename holds "Application.log.html". The same literal is typed again in GetFilePath for both the first and second log folders, in the read-only attribute check inside IsAvailable, and in the MakeLogPath extension. The doc comment on the constant is really a warning that these copies can drift apart. If someone changes only the constant, GetFilePath and MakeLogPath keep building the old path. The availability check would then test the attributes of a different file than the one actually written. I want all of these to build the path from folder, a backslash and LogFilename, so the constant is the single source.

I'm keeping the existing string-concatenation style with the hardcoded backslash rather than switching to Path.Combine. Path.Combine behaves differently when the folder already ends in a separator or the second part is rooted. That would be a behaviour change beyond this cleanup, and MakePastLogPath and other builders probably still need a look for consistency. The value of the constant stays the same, so the resulting paths are identical to today's. The doc comment needs rewording to say these methods derive the path from the constant. A test should pin that GetFilePath and MakeLogPath both end with LogFilename and equal folder + "\" + LogFilename.